The class member creator in the VI source model (the code that adds overrides, accessors and template-based members to a type definition) no longer compiles against the current source model and compiler APIs. It still uses enum members, lookup helpers and casts that the surrounding libraries have since renamed or changed, and an unqualified `ParameterCallUsage` that no longer resolves to one type. I want it to build again with its behaviour unchanged. Overrides, read/write accessors, rename prompts and dynamic-dispatch parameter handling should all work as before, because this path is how users add members to classes.

The code currently refers to the old names of several APIs. It compares `RenameMemberLocation` against `None`, `Dialog` and `Inline`. It filters data items by `ParameterCallUsage.AutoDynamicDispatch` and tests `ParameterCallDirection.In`. It looks for the template's property node with `GetSelfAndViewDescendants`. It casts `envoy.File` to `DefinitionBoundary` to reach `ReferencingEnvoy`, and it calls `SaveReferencedFileToStream` directly on whatever `GetReferencedFileService()` returns. It also calls `ToBindable()` on each connector-pane container child without checking the child's type. None of these match the current APIs, so the file fails to build.

The main fix is a mapping of old names to new ones, and I want each mapping to keep its meaning. `None` becomes `DoNotRename`. It is used in two places: override creation, which never prompts for a rename, and the accessor path when `qualifiedNames.Count > 1`, where a read/write pair suppresses the rename. `Dialog` becomes `RenameInFilesPane` and still adds `RenameProjectItemTag`. `Inline` becomes `RenameInDocumentTab` and still adds `RenameProjectItemInDocumentTabTag`. On the compiler side, `AutoDynamicDispatch` becomes `DynamicDispatch`. That value is used both to pick the template parameters and to restore the usage when `isDynamic` is set, so both uses must change together. `ParameterCallDirection.In` becomes `Input`, and anything other than input still maps to an output control.

`ParameterCallUsage` is probably now ambiguous between namespaces. I'll add a using alias that points it at `NationalInstruments.Compiler.ParameterCallUsage` rather than qualify each use. This keeps the call sites readable and matches the alias style already at the top of the file.

A few fixes are type-level rather than renames. `envoy.File` probably already exposes `ReferencingEnvoy` directly, so the `DefinitionBoundary` cast can go. `GetReferencedFileService()` apparently returns an interface that lacks `SaveReferencedFileToStream`, so I'll cast to `ReferencedFileService`. That cast throws if a different implementation ever comes back, and it is worth checking that only that class is registered. For connector-pane ownership, `child` is no longer guaranteed to have `ToBindable`. I'll use `child as UIModel` with null-conditional calls so non-UI children yield a null data item and fall through to the recursive `IViewElementParent` check, which is what the existing null test already expects.

The property-node lookup moves to `GetSelfAndDescendantsBreadthFirst`. `Single()` still throws unless exactly one `PropertyNode` is found. The breadth-first walk may visit more than the view descendants did. The template is supposed to hold one property node anywhere in the diagram, so this should still be safe, but if a template ever nests a second property node somewhere the old walk skipped, creation would start throwing. The tags this file attaches, `UnselectAllProjectItemsTag` and the select tag, and the list-view sizing it sets on the node need to exist in the source model. That is being handled elsewhere, and I'll confirm those types resolve once everything builds.

A test should pin down the following. Creating an override copies the base method and keeps its access scope without adding a rename tag. Creating a read/write accessor pair adds no rename tag, while a single accessor adds the tag for the requested location. Template parameters with dynamic-dispatch usage get retyped to the declaring type and keep that usage. The data item merge script picks input versus output by call direction.